An alarm trigger set in the Triggers view never starts a recording for a sensor that has not been renamed. The existing test hides this: it gives the sensor a display name by hand and builds the trigger record itself, so it never checks what the Triggers view really saves. Triggers should fire for renamed and unrenamed sensors alike. The test should build its record the way the Triggers view does. It should also wait for the recording to show rather than for a fixed time, so that it is reliable.

Today the sensor's trigger check looks up its record in Form_Dashboard.triggerTable by comparing each record's SensorName with this.SensorNewName only. The code's own comment says a sensor is triggered only after it has been given its display name. The Triggers view saves the record under SensorNewName once the sensor is renamed, and otherwise under SensorName. For a sensor that was never renamed the lookup finds nothing and returns early. I'll match on SensorNewName ?? SensorName, which mirrors how the record is saved. Filling in SensorNewName for every sensor would also work, but it is a larger change than matching the lookup to the save. A record saved before a later rename probably still misses, and that needs a separate look.

The recording test currently sets SensorNewName = "Inlet" on FS-1002 and creates a CTriggered with SensorName "Inlet". That agrees with the lookup by construction, which is why it passes. I'll instead create a UCTriggerSensor and call SetSensor with the unrenamed FS-1002. Then I tick chkAlarmHigh, enter 15 in txtHighPresAlarm, and take the record from GetTriggered(). This way the test pins down the real pairing between the view's save and the sensor's match.

The test currently pumps DoEvents for a fixed two seconds and only then reads the lblGraphs title. The recording mark arrives through Invoke, so I'll use Ui.WaitFor on the title ending with "(Recording)". Then I note the time as seen and stop the tests. The time bounds need rethinking too. Triggers wait out the run's first second, and with TriggerOffset = 2 the recording starts two seconds before the alarm. So dtFirstAlarm should fall between start minus one second and seen minus two seconds, in place of the old range ending at start.